When a price level's computed maximum rate exceeds the usury ceiling, it is capped but never checked against the previous band, so a later level can end up overlapping the band before it. Rates must respect both the ceiling and the junction with the previous band.

Today the ceiling and junction checks are exclusive branches. If tauxMax is above TauxUsure, it becomes TauxUsure - 0.01 and the junction comparison against tauxJonction is skipped. On the first price level this is harmless, because tauxJonction is TauxUsure itself, so the capped value already sits below it. On later levels, though, tauxJonction is tauxMaxPrecedent, which is probably below the ceiling. A computed maximum above the ceiling then lands at TauxUsure - 0.01, which can be above the previous band's bound and overlap it.

The fix is to run the checks in sequence rather than as alternatives: cap at the ceiling first, then apply the junction check to whatever results. A single min over both limits would also work, but the sequential form keeps the current structure and the comment's example readable. I also reword the comment, since "takes precedence" no longer holds. The ceiling example stays valid: 5.20 still becomes 4.99 on the first level, because 4.99 is not above a junction of 5.00.

Tests should pin down two cases. First, a non-first level whose computed maximum exceeds the ceiling while the previous bound is lower should end at tauxJonction - 0.01. Second, the first-level case should still end at the ceiling minus 0.01.